When workspace mappings contain more than one group of duplicate From entries (same FromObject, ApplicationType, FromServer and FromCategoryName), only the very first entry across all groups stays unflagged. The first entry of every duplicate group should stay valid, and only the later entries in that group should be marked Duplicate.

Right now the query groups items by FromObject, ApplicationType, FromServer and FromCategoryName, keeps the groups with more than one member, and flattens every member of those groups into one list. It then skips the first element of that combined list and marks everything else as Duplicate. So with two distinct duplicate groups, the first item of the second group is flagged too, even though it is the first occurrence of its own key. The existing comment admits this. The cause is that Skip(1) runs after the groups are flattened, not inside each group.

The fix is to move the skip into the SelectMany, so each group gives up all but its first item. The flag loop can then walk the whole list. The Any() guard still works, because every qualifying group has at least two items and so always contributes at least one. The item that stays unflagged is whichever comes first in grouping order, which follows the source sequence. A test should build two separate duplicate groups, check that exactly the first of each stays unflagged, and check that a key appearing only once is never touched.